This JalriNix file has a large pile of using directives, and several of them bring in namespaces that probably aren't needed and define clashing type names such as Result and TokenIdParam. Type lookups become ambiguous and can break the build. The file should import only what it actually uses, and its behaviour must stay the same.

Today this file's using block pulls in BriviNex.VisualCall.Entry.VisualConsultType, JalriNix.Bussiness.Manage, the Compliance RequestEntry namespace, Prescription.Support.BLL.Service and Common.Model, Voice, and LORVETRO.UI.Dependence.ViewModel. Several of these probably add to the set of short type names that can match. Across the project, names like Result<T>, TokenIdParam and PromptWindow4 now resolve to more than one type. The neighbouring files are being cleaned up the same way: dropping stray imports, fully qualifying Result<T>, or moving usings inside the namespace. So in this file I prune down to what the body really references and keep APPMWebService.Entries, the APPMWebService RequestEntry, Compliance.Entries, SyreTia, JalriNix.Home and Newtonsoft.Json.

Trimming is better than adding aliases everywhere, because unused imports only add noise and risk. Before I remove each directive, I still need to confirm that nothing in the body uses a type from it. The check is that the project compiles with no ambiguity errors and nothing changes at runtime.